The complexity data is built by branching on the calculation type with Tipo_Calculo_Grupos_Tematicos members (ROBO_CRT, URBANISMO_Y_PROYECTO_URBANIZACION, URBANISMO) that no longer match that enum's current names. The code should use the current thematic-group names so that it builds again and the volume and planning figures are still sent for the intended calculation types.

When m_oCalculoComplejidad is filled, the code copies the volume from textboxVolumenDemolicion only for one type. It copies buildability, gross surface and characteristic use only for the planning types. Any other type sends neither. The branch conditions name ROBO_CRT, URBANISMO_Y_PROYECTO_URBANIZACION and URBANISMO. The enum now uses names such as Derrubo, Urbanizacion, Planeamento and Edificacion_Variable, and the sibling methods of this partial class are being moved to those names as well. The fix is to switch names and leave the branch structure alone. I don't want to rework the dispatch, because the validation code and ActualizarDatosComplejidadParametrosDemolicionUrbanismo branch on the same kind of types.

For planning, Urbanizacion or Planeamento is the direct match. The volume branch is less clear. I point it at Edificacion_Variable, but the comment there says demolition, and ActualizarDatosComplejidadParametrosDemolicionUrbanismo and the validation code both test Derrubo for demolition. That mapping needs a check before I rely on it. A test should set each calculation type in turn. It should confirm which type gets Derrubo_Volume_Edificacion_Demoler_Baleirar filled and that only Urbanizacion and Planeamento get the three Urbanizacion_Planeamento fields. Every other type should get neither.